The VS editor adapter declares its own private native `ClientToScreen` import, duplicating native declarations kept elsewhere in the project. Native calls should come from one shared place, so there is a single signature to maintain. Caret and popup screen positions must stay unchanged.

Today the method that turns document coordinates into a screen point first asks `myTextView.GetPointOfLineColumn` to fill the VS `POINT` array. It then passes `point[0]` by ref to a private `ClientToScreen` import declared in the NativeMethods region, and builds the `Point` from the converted values. The project already has `Win32Declarations.ClientToScreen`, which takes a ref `POINTAPI` rather than the VS interop `POINT`. So I copy x and y into a new `POINTAPI`, convert that, and return its fields. This lets me delete the private import and keep only one native signature.

The `BOOL` result is still ignored, as it is now. Any exception still falls into the existing catch. `point[0]` is no longer changed in place, so I should check that nothing after the call relies on it holding screen coordinates. A test should pin that the returned point equals the client point offset by the window's screen origin.